The transfer and payment screens under BrasaRex.Views.MakeAPay no longer build against the current custom views and connection API. Several calls use named arguments or argument counts that do not match today's signatures. These include the receipt detail view, the mini QR view, adding a favourite transfer, and the default favourite image helper. The confirm page has the same problem with margin, text-colour and inquiry options. The calls should be brought in line with the existing signatures so the screens compile again. The receipt, QR block, favourites and confirm layout should look and behave as intended.

In the receipt-building code, SyrorelReceiptView is constructed with `detailMask2:` for the masked detail in both the `txtData2` branch and the plain branch. SyrorelMiniQRView gets an `isAddTextLargest: false` named argument. The favourite flow calls `AddFavoriteTransfer` with five arguments. It builds the favourite image through `FavoriteExtention.DefaultImage_FavoriteTransfer` with the names `isPromptpay`, `type`, `data`, `statusFormPath` and `favoriteID`. None of these match the members as they stand now. The receipt view's parameter is `detail`. The mini QR constructor has no largest-text option. The helper's parameters are `isPromptPay`, `cid_Or_MOB`, `accno`, `mode` and `favID`. `AddFavoriteTransfer` probably takes a sixth boolean with no default. So the cause is call sites out of step with their callees, not broken logic.

The fix is to correct the call sites and leave the views and services alone. Renaming parameters in the shared views would touch every other caller, and those callers already use the current names. Every value stays the same. `detailMask` still goes to the receipt view's detail slot. `_angonnymize` still goes into the type slot, `item.AccNo` still goes into the account slot, and the Favorite mode and `FavoriteID` string still go to the helper. For `AddFavoriteTransfer` I pass `false` as the new trailing flag. I still need to check what that flag means, to be sure `false` keeps the current save behaviour. Dropping `isAddTextLargest` relies on the mini QR view's default text size matching what `false` used to request. That is worth confirming by eye.

The confirm page needs the same treatment. `SYRORELConfirmView` spells its parameter `marginBotton`, so both account views need that spelling. The to-account view loses `isNewAccountUI: true`, because the constructor probably no longer accepts it. I should check that the to-account row still uses the intended layout without it. The amount row's `boldContentTextColor` becomes `detailTextColor`. `ListAccountInquiryByAccType(20, true)` passes the force flag by position instead of by the name `forceInquiry`. Other files beyond these two may hold similar stale calls, so a full build will tell me where else to look.

A successful build of the project is the main check. After that, a manual pass through the flows should confirm a few things:
- The receipt shows the masked detail in both branches.
- The QR block appears when `QRCImageValue` is set, and the result view when `isAddResultScreen` is also true.
- Adding a favourite either succeeds or surfaces `IsError()` as before.
- The favourite list item gets its default PromptPay image and a first line that falls back from nickname to account name to account number.
- On the confirm page, the to-account row sits 15 below the from-account row and the amount uses the bold colour.